The HMAC helper in Utils keeps its HMACMD5 instance in a variable called hmacsha1. That name says SHA-1 while the code uses MD5, which misleads anyone reading or maintaining it. The variable should be named to match what it actually holds.

Right now the method turns the key and the message into bytes with UTF8Encoding. It builds an HMACMD5 from the key bytes and stores it in a local named hmacsha1. Then it calls ComputeHash on that instance. The result goes through BitConverter.ToString with dashes stripped and letters lowercased. As the existing comment says, the 16-byte MD5 becomes 32 hex characters. The only problem is the local name. It suggests SHA-1, which contradicts both the type and that comment.

I am renaming the local to the neutral name hmac and updating its one use in ComputeHash. I am not naming it after MD5, so the name stays accurate if the algorithm ever changes. Since the local is private to the method, nothing outside it depends on the name, and the output stays exactly the same. A test should pin a known key and message to a fixed 32-character lowercase hex result. That proves the rename does not change behaviour.